The printed refund report runs off the page and overlaps itself. The item and totals tables reach past the right margin, the logo runs into the "REFUND" title, and the totals table is drawn over the last rows of the item table. The refund note also prints badly: its plain text is given to the rich-text control as if it were RTF, and the space left for it is miscounted. The refund report should fit inside the page margins with no overlaps, and it should print the note's text as entered. The invoice and other reports are being corrected the same way.

InvoiceTable fixes the item table at 800 wide, with columns of 350, 150, 150 and 150. TotalTable sits at Left 500 and is 300 wide, so it also ends at 800. That edge is wider than the printable area between LeftMargin and RightMargin, which is why both tables cross the right margin. I want the item table's width to come from PageWidth minus the two margins, so it follows the page setup and does not depend on a hard-coded number. The freed space has to come out of some column. Quantity holds the shortest values, so I narrow it from 150 to 100, for a total of 750. TotalTable then moves to Left 450 so it still ends on the same right edge as the item table. The width comments in both methods need to be updated to match.

Vertical placement has two faults. After the logo the cursor moves down by only 50, and the logo is probably 60 tall, so the title lands on it. I raise that step to 60. InvoiceTable places the table at Start(0) + 30 but does not move the cursor. The caller then advances by only Rows.Count * 15, which ignores the 30 offset, so TotalTable, placed 20 below, overlaps the bottom of the item list. The caller should advance by 30 plus the row height, and the doc comment should say the caller accounts for both. I could have made InvoiceTable move the cursor itself, but its contract is that it only reads the cursor. Keeping that contract avoids surprises for other callers.

The refund note is Setup.RefundNote.Text, which is plain text, yet it goes straight into AddRichText, which probably treats its argument as RTF. I turn the text into RTF by putting it in a throwaway System.Windows.Forms.RichTextBox and reading its Rtf property. That gives me correct escaping and a paragraph mark for each line without writing an RTF encoder. The "Refund Note" placeholder check stays the same.

Generated RTF creates a new problem for the height calculation. The cursor advances by (CountStringOccurrences(rt.Rtf, "\\par") - 1) * 15. Because a plain substring search finds "\\par" inside control words such as "\\pard", the count would be too high. I change CountStringOccurrences to skip a match when the next character is a letter, since a letter means the match is part of a longer control word. The end-of-text case must still count: when the match ends exactly at text.Length, there is no next character to check. Matches still do not overlap, and a null text still returns 0. I update the method's summary to describe the new rule.

The invoice report and the general invoice report contain the same layout code and the same counting helper. They get the same width, column, logo and note changes, so all reports keep one consistent layout.

For tests, the report-line helper should assert that every XRTable's LeftF plus its widest row's total cell width stays within PageWidth minus the left and right margins. That check covers the item table and the shifted totals table. A unit test of CountStringOccurrences should cover a "\\pard" that must not count, a "\\par" at the very end of the text, and a null text. A test with a multi-line refund note would also confirm that the page renders and that the note's text appears as entered.